When a gcode download fails to decompress, the app still keeps the broken or empty local file, stores its filename suffix, and tells the printer manager that gcode arrived. The printer could then try to use a corrupt file. Finished gcode download requests are also never cleared from the active-download tracking. A failed decompression should leave no file behind and should not be reported as received, and every completed gcode request should stop being tracked.

Today the write path opens the target with OpenWrite, truncates it, and in the gcode branch decompresses into it inside a try block. If that throws, the catch only logs "Exception decompressing gcode". The stream is then closed, and the following gcodeDownload block runs anyway, calling PlayerPrefs.SetString(uid, filenameSuffix) and PrinterManager.Instance.OnGcodeReceived. I'll set a local gcodeFailed flag in the catch. After o.Close() I delete pFile when the flag is set, so nothing partial stays on disk. The prefs write and the callback then run only when the flag is false. I'm deleting the file and not just skipping the callback because a leftover truncated file could later be mistaken for a valid cached gcode. Deleting after Close avoids fighting the open handle.

Separately, the cleanup near the end removes the request from _activeFileDownloadRequests (the BestHTTP path) or _activeFileDownloads (the WWW path) only when designDownload is true. Gcode requests probably pile up there, which could block later downloads or skew the count of pending ones. I'll widen both conditions to designDownload || gcodeDownload. A test should check two things: that corrupt gcode data leaves no file, stores no prefs entry and never calls OnGcodeReceived, and that a gcode request is gone from the active collections after it completes.